When I start inserting a movement path on a character channel, place a point, and choose "取消路径编辑" from the right-click menu, the path still gets added once the creation is finished. Cancelling should discard it, and the next path I create should still work normally.

Right now event_cancelPathCreating only calls EnablePathEditor(). It never stops the PathEditor session that the path-creation routine opened in PathEditor.Mode.CreateNew. That session's completion callback calls CreatePath(path) with no condition. So after a cancel, the editor is still live, and the finishing gesture (in the test scenario, a long right press) adds a motivation key anyway. I'll have the cancel handler set isCreatingPath to false and call PathEditor.Singleton.DisablePathEditor() before the existing EnablePathEditor() call. I'll also make the callback run CreatePath only while isCreatingPath is true.

Disabling alone may not be enough, because I haven't confirmed whether DisablePathEditor fires the completion callback or whether a stale callback can still arrive later. The flag covers both cases. I still need to check that isCreatingPath is set back to true whenever a new creation starts, otherwise the second path would be dropped. The test should cancel, long-press, and assert that no TimelineGUI_Character_ChannelKey_CharMotivation appears. It should then create another path and assert that one does appear.